Several test classes each carry their own private copy of the same helpers: reading a serialized scene field, pressing a menu button, and getting the profile singleton. Some call sites even inline the reflection or pointer-click code. These copies should be shared by all tests, so they stay consistent and new tests don't copy them again.

PopupTests defines a private generic Field<T> over Scenes.Get and a Press that sends a PointerEventData click to a KJMenuButton's ButtonCore. MapTests has its own Field<T> and a Profile shortcut P. InventoryTests also has P. TutorialTests has a non-generic Field that callers cast by hand. StoryTests reads a field through raw reflection, and MapTests and InventoryTests spell out the button click inline. The cause is simply that no shared home existed. Every test class already derives from GameTest, so protected static members there are the natural place, rather than a separate utility class the tests would have to qualify.

In PopupTests this means deleting the local Field and Press and the now-unused UnityEngine.EventSystems import. Its call sites keep the same names and signatures, so they need no edits. Scenes.Get/Set can share one FieldInfo lookup too. The existing tests are the check: they should pass with the same behaviour once they use the shared helpers.